The settings menu tests check the turn-speed slider and the Cancel button in two separate tests, each booting the game and opening the menu on its own. Their setup steps are identical, and the Cancel test depends on the drag working without confirming it. They should be merged into one test that drags the slider, confirms the new rate is saved and applied to the camera, then cancels and confirms the opening rate is restored.

Right now TheSettingsMenusTurnSpeedSliderTakesADragAndSavesTheRate boots to the menu, taps TopBack/Set, runs the engine for 0.2 seconds, records the turn rate, drags SetMenu(Clone)/Bar by 100 on x, and asserts that the saved rate went up and that KTPlayerCamera.Instance.TurnRate matches it. CancelInTheSettingsMenuPutsTheTurnRateBack repeats every one of those setup steps, then taps Cancel and asserts that both the saved rate and the camera rate equal the original value. However, it never checks that the drag actually changed anything. If the drag were a no-op, the Cancel test would still pass and would prove nothing.

I'll fold the Cancel steps into the end of the first test and rename it TheSettingsMenusTurnSpeedSliderTakesADragAndCancelPutsTheRateBack. With one test, the "rate increased" assertion runs before Cancel, so the restore check means something: the rate has to come back from a value that really differs. The `rate` captured before the drag is the value Cancel should put back, and I'll add a comment saying so. I'm keeping the separate assertions on the saved data and the camera, because Cancel might restore one and not the other. No production code changes.